The results of SemanticSearchEngine.BuildDocument are unpacked under different, misleading names at each call site: (bare, rich), (doc, metadata) and (doc, context). Readers cannot tell what the two parts are. Every caller should use one consistent naming that matches what the parts mean.

The shot-comparison code in DordaRia.Sections deconstructs BuildDocument(_reference) into "bare" and "rich" and passes them straight to FormatDocument. The AI lab control calls it "doc" and "metadata", and ZeroShotTagger calls it "doc" and "context". Each caller only forwards the tuple to FormatDocument and then to EmbedDocumentsAsync. Because the names differ, a reader might think the callers get different data or pass the parts in a different order. I'll rename them to (title, body) at all four sites so the local names match what the two parts are. I should probably check that this matches how BuildDocument and FormatDocument themselves describe their parameters.

This is a rename only. The argument order into FormatDocument stays the same, and so do the Rank call with 60, the filter that drops the reference's own Id, and the ConfigureAwait usage. So no test needs to change. A test that embeds a shot and compares it with the result of BuildDocument plus FormatDocument would confirm that nothing shifted.